The sound alert scheduler still moves the time-bar picture on `fxrates` and switches off `fxrates.calendarRefreshCounter` when playback fails. The app now runs from the main window, so both should act on that window's picture and its reminder timer. Otherwise the bar sits on an old form and a failed alert leaves the live timer running.

`SoundAlertScheduler` works out `newSoundPlayedPoint` from `_defaultLeftchartboery`, the offset and the minutes. It then sets `fxrates.pbTimeBar.Location` to that X with Y fixed at 4. When `PlaySoundWithMediaPlayer` throws, it disables `fxrates.calendarRefreshCounter` and then shows the `check_upcomingnews` message. Other code has moved onto `MainClass`. `SoundSettings` now toggles `My.Forms.MainClass.UpdateTimer` and calls `My.Forms.MainClass.TriggerAlarm`, and the grids are renamed to `NewsGrid` and `LevelsGrid`. So this class still points at the old form and drifts out of step.

I'll point both spots at the default instance, `My.Forms.MainClass`. The bar becomes its `AlertPicture`, and the catch disables `UpdateTimer` before the message box. That matches how `SoundSettings` handles the same failure. Referring through `My.Forms` fits the surrounding code better than adding a constructor parameter. The comment on the catch needs the same rename. `AlertPicture` is probably the right replacement for the old time bar, but I should check that in the designer. A test should check two things: that the picture lands at the computed X with Y 4, and that a playback exception leaves `UpdateTimer` disabled.